The resume parser's dictionary and probability loaders break before any resume is parsed. Loading the parser class fails outright, the field lists come out wrong, and the two length lookups (`sp_GetNumberByCondition`, `sp_getlength`) do not run as stored procedures against MariaDB. As a result, the service host cannot finish warming up. The goal is that, with the usual data loaded in MariaDB, the parser builds its field lists and probability tables correctly and the host starts and serves parse requests. Nothing else should change: the same filtering of brackets and quotes, and the same field order.

The static `FilterRegex_ps` pattern is the first thing to fix, because it runs during type initialisation. Its third alternative is meant to match a literal run of brackets, but the `[` after `2【{` is unescaped, so .NET opens a character class there. Every later `]` in the pattern is escaped, so that class never closes. The constructor should throw on an unterminated set, which probably surfaces as a type-initialisation failure the first time the class is touched. I will escape `[`, `(` and `)` in that alternative so it becomes the literal sequence it was meant to be. I will leave the first, second and fourth alternatives alone, since they already parse.

Next are the field lists. Both loaders open a reader and loop with `reader.Read()`, taking each row's word as a field name. The data does not have that shape. The second loader indexes each row's position as `reader[FieldCount + 1]`, which only makes sense if the fields are columns: `ListingWord` in column 0, the fields in columns 1 through `FieldCount`, and the position in the last column. So the field names have to come from the column names through `reader.GetName(i)`, not from row values. In the first loader the fields run from column 1 to `FieldCount - 1`, and a column named "key" is still skipped. In the second loader the range stops one short of the last column, so the position column is excluded. Reading schema names needs no `Read()`, so no rows are consumed. `count` keeps numbering the kept fields in column order, so `FieldDic` indices still line up with `FieldList`.

The length lookups are built with `GetSqlStringCommand` from bare procedure names. Sent as SQL text, a bare name is not a call, and MariaDB should reject it, so `ExecuteScalar` never returns the default length. Switching to `GetStoredProcCommand` runs the procedures as intended. I prefer that to rewriting them as "call ..." text, because it keeps the names as they are and lets the provider build the call.

Some edge cases depend on the queries behind these readers, which I still need to check. The first loader assumes `ListingWord` really is column 0 and that no trailing non-field column exists. The second assumes the position column is always last. If either table's column order differs, the field indices shift silently. A "key" column in the first table also means `FieldCount` ends up one less than the number of columns in range, so later code that indexes by `FieldCount` there needs a look.

For testing, the useful check is end to end. Start the host against the MariaDB data and require it to print its warm-up line within the timeout. That exercises the regex construction, both column-based field lists and both stored-procedure calls. A SOAP parse call on top of that confirms the tables are usable. It would also be good to pin that `FilterRegex_ps` constructs without throwing and still strips the full-width brackets and quotes.